The firewall check in the security section counts how many of the three firewall profiles have the firewall enabled, but it keeps that count in a variable called `on2`. The name says nothing about its meaning and reads like a leftover. I want the counter given a clear name so the firewall summary logic is easy to follow. Behaviour, the displayed text and the status levels must stay exactly as they are.

Right now the code loops over DomainProfile, StandardProfile and PublicProfile and reads EnableFirewall for each one through RegNum. It skips any profile whose value is negative, which means the value could not be read. Every profile that is read increments `known`, and a value of 1 increments `on2`. From those two numbers the code sets `r.FirewallOn` when every known profile is on and `r.FirewallPartial` when some are on but not all. It then builds the "防火墙" line, with the "(x / y 开启)" fragment when the state is partial. The only trouble is the name `on2`. It sits next to `known` and gives no hint that it counts enabled profiles. I'm renaming it to `enabled`, which pairs naturally with `known` and makes the ratio in the message read correctly.

This is a pure rename inside one method, so I change every use together: the increment, both flag expressions and the string concatenation. I'm not touching the comparisons, the known == 0 "未能读取" branch or the status mapping. I should check that no other local in this scope is already named `enabled`, since that would cause a shadowing or compile error. I don't need a new test for a rename. The existing UI tests, including the new sidebar navigation test going in alongside this change, should still pass unchanged.